Many pointer types that this module passes around have short names that say nothing about what they point to. That makes the code hard to read and review. The native string, list position, string list, pointer list and archive are among them, and so are the profile and connection settings records and their controllers. Some comments already have to explain, for example, that one type is "profile settings, 52 bytes". I want these types to carry names that say what they are, across the whole project, with no change in behaviour.

In this file, the helpers work on memory through pointers to empty marker structs whose names are unclear: fou, bf8, c81, d70, d4w, dh2, ert, dcu and b3s. What each one is comes out only from use. Anything cast to fou* goes through hvn to construct, hws to destroy, hqy to copy, hns and huy to compare, hnr to set, and d((bur*)...) to read the characters back, so it is a native string. bf8* is the node pointer walked via *(int*)position until null, which is a list position. c81 is the string list those positions belong to. d70 is the pointer list that hra clears and that a(...) appends to; the comment already calls bey's nodes CPtrList's. d4w is the 28-byte object built over an opened file in records-save and records-load, so it is an archive. The comments above SettingsStrings already describe dh2 as 52-byte profile settings and ert as 44-byte connection settings.

The trouble is that a reader has to rebuild this mapping every time. The comments carry the meaning the type names should carry. So I am giving the types descriptive names: NativeString, Position, StringList, PtrList, Archive, ProfileSettings and ConnectionSettings. I am also renaming dcu to ConnectionController, the object with the settings lock at +32, the settings at +56 and the running value at +100. And b3s becomes ProfileController, whose nested entry type the map destructor takes.

I could add comments next to each cast, or alias the old names, but that leaves two vocabularies side by side. A global rename at the struct declarations is cleaner. The structs are empty tags with no fields and no layout of their own, so renaming them changes no offsets and no sizes. All the byte arithmetic, such as +12, +76, +56 and +100, stays exactly as it is. The comment naming dh2 and ert gets the new names too, so it no longer refers to types that are gone.

The main risk is overload resolution. Module1 leans heavily on overloads that differ only in pointer type: a(ProfileSettings*), a(ConnectionSettings*), c(...), b(...), and the several a(...) taking a list and a position. A rename keeps them distinct as long as no two old names collapse into one new name. I need to confirm that each new name maps to exactly one old name. Nested types must follow along, so b3s.a becomes ProfileController.a, and c81 and d70 keep their nested a and Node. I also need to check that none of the new names clashes with an existing type, with an imported namespace member, or with a member of Module1. Position and Archive are the most generic, so they deserve a look.

Everything else in the project that names these types has to change together, or the build breaks. That includes the file that declares the marker structs, the archive helpers, the CString-array helpers hpr and b, the ProfileController methods, and every other partial of Module1. While I am in the declarations file, I will rename the other types whose role is now clear in the same pass, such as StringMap, AdapterController and DeviceContext. That way the vocabulary ends up consistent.

Since behaviour must not change, a clean build is the first check. After that, the existing console commands give a regression baseline. records-save followed by records-load should round-trip the same records through the archive. net-scan and net-find should still print the same network entries, with channels parsed from the string list. rec-add and rec-match should still match on SSID and authentication, and ignore the note. The settings equality should still compare the string fields and then the six ints that follow.